The function block type names used across the FBD property sheet code no longer match the names used elsewhere. The shared FBType enumeration now uses short names that follow the instruction mnemonics, such as PWM, PULS, CUD, SOCKET and TRUTHTABLE, in place of the old descriptive ones. The pulse-output property sheet still refers to the old names and has to follow. Once it does, PWM and PULS blocks must show the same instruction entry, tag rows, port list and operand rows as before, and the old and new names must not mix in the code.

The pulse-output property class branches on FBType in four places. The constructor-side switch adds the block symbol and type to propertyInfo.Instrutions. CreateProperties builds the TagName_ rows for the control register and operation status. A switch fills the port ComboBox from resource strings. The operand-structure switch numbers the secondary operand rows and then the input rows. Every one of these still uses FB_ADF_PWM and FB_ADF_5PULS. The enumeration now uses mnemonic-style names, and the same rename runs through the dispatcher, the counter, shift register, ramp, script, truth table and plug/socket code. So this file has to move to FBType.PWM and FBType.PULS, or the old and new names end up mixed.

This should be a pure rename. Several paths cast this.commandID to FBType and compare it, so behaviour only stays the same if the renamed members keep their numeric values. That still needs a look in the enum before I call it safe. Renaming the members is also not enough if anything persists or serializes the type by name, so I will check for that too. I am leaving the resource selection in the ComboBox switch alone. The PWM case reads the Cmb_InstType_PULS1 strings and the PULS case reads Cmb_InstType_PWM1, and a rename is not the place to change which strings are read. The comment in the PULS case still refers to the old names, so it should probably be updated to match.

A test should build a property sheet for a PWM block and for a PULS block. It should check that the instruction entry is added to Instrutions and that TagName_1 and TagName_2 pair with the first two secondary operands. It should also check that the port ComboBox gets its items, and that the operand rows continue numbering after the secondary operands in line with catValue in CreateProperties.